The shared enums now use new member names. EarSide has NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS, and ClientFittingMode's "off" value is now None. The session code in this domain class still uses the old names (Left, Right, Both, None, Off), so it no longer compiles against the updated definitions. Every use in this class needs to be brought in line with the new names, including default parameter values. Clearing products, binaural feature updates, bass setup, coupler types and pediatric defaults must behave exactly as before.

This session class refers to EarSide members all over. ClearActiveProducts passes Both and then clears the fitting rule for Right and Left. ClearActiveProducts(side) resets the left or right timestamp. ClearTempProducts defaults its side parameter to Both and checks ContainsSide for each ear. UpdateBinauralFeatures returns early on None and otherwise maps Both, Right or the remaining case to a product pair. The coupler type code, IsBassCurrentEnvironmentForP1 and IsBassEnvironment also branch on Left and Right. On top of that, two places compare ClientFittingMode against Off: the bass branch after BassController.Initialize, and the pediatric default lookup.

The enum declarations now use NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS, and ClientFittingMode's off state is None. The old identifiers in this file no longer resolve. The work is a mechanical rename of every reference so the class builds again with the same logic. I will not add obsolete aliases to the enums to keep the old names alive. That would leave two vocabularies in the codebase, and aliases that share a value can produce duplicate case labels wherever a switch lists both. Renaming the call sites directly is cleaner and matches what the neighbouring controller and bass-controller files are doing.

The spots that are easy to miss are the compile-time constants in default parameters, such as ClearTempProducts(EarSide side = EarSide.BOTH_EARS). The frame-work controller's ApplyPercentageGain and the bass controller's Initialize have the same pattern. These must be renamed too, or the declaration itself fails. I also need to read each condition exactly as it stands. IsBassEnvironment still only proceeds when the side is neither BOTH_EARS nor NO_EARS. UpdateBinauralFeatures still treats BOTH_EARS and RIGHT_EAR identically, and the else branch still covers LEFT_EAR. The rename must not reshuffle any of that.

ClientFittingMode deserves care. The pediatric check becomes IsInPediatricFittingMode && ClientFittingMode != ClientFittingMode.None. It reads like a "no mode" test, and it has to keep meaning "off" and nothing broader. If None is simply the renamed Off member, the semantics hold. Whether the numeric values behind all these members stayed the same still needs a look. The same goes for serialization by name, because host fitting data carries an EarSide on ActiveProductElement. Stored sessions written with the old names could fail to load if they are persisted as text, and ContainsSide presumably depends on the flag values being unchanged.

Beyond this file, the other consumers need the same treatment. The frame-work controller handles ApplyPercentageGain, ApplyPecentageGainToOneProgram, device detection and temp product creation. The bass controller covers ownerSide, LeftProduct/RightProduct and Initialize. TargetPercentage and CommunicationStatusMessage were renamed alongside, and their references elsewhere need updating as well. I will search the whole solution for the old member names rather than trust the compiler alone, because XAML bindings or string-based lookups may refer to them by name.

Tests should pin down the unchanged behaviour. ClearActiveProducts should clear fitting rules for both ears. ClearTempProducts with the default should release both temp products but not dispose an active one. UpdateBinauralFeatures should pick the left product as the in-session one for BOTH_EARS and RIGHT_EAR, and the right one for LEFT_EAR, and should do nothing for NO_EARS. IsBassEnvironment should return false for BOTH_EARS and NO_EARS. UpdateBinauralBassFeatures should run when ClientFittingMode is None or Classic. A round-trip of saved host fitting data would confirm that the enum names load correctly.